The German language table has no hover texts for the features now being built: the MCP server integration (instance ID, PIN, activity, status, release levels, pairing, highlighting of AI-client actions), the customer legacy list with its master-key info, and the snapshot and running-node highlighting. Without these entries the new controls either show no explanation or fall back to hard-coded text that cannot be translated or replaced. Every new element needs a localized, consistently prefixed tooltip here, with placeholders where it shows live values such as counts, rates or names.

The class that holds these texts currently ends with `T_ResetWidth` and `T_ResetProxyCredentials`, and the next class is `C_Descriptions`. Its entries are full sentences explaining what a control does, which is what hover texts look like. Short captions such as "PIN", "Instanz" or "gesperrt" live elsewhere in the language handler and are being added there under the same section comment. So several short labels added for MCP and the legacy list also get a longer explanatory partner in this class. Right now nothing covers them.

The cause is simply that the features are new. The handler is a set of classes with public string fields. The neighbouring handler's remark that a class with no fields gives "path lookup, search and substitution" nothing to visit suggests texts are found by walking fields. So the new texts have to be public string fields with the same `T_` naming and the leading `@` marker the existing entries use. Hard-coding German strings in the dialogs would bypass that lookup and the substitution step, so I am adding fields. I group them under the same "MCP, Schlagworte, Signatur, Bestandsliste, Hervorhebung, Schnappschuss" comment used in the other classes, so the feature block is easy to find in every one.

Several names match fields in the other classes, for example `T_McpPin`, `T_McpPinLocked`, `T_McpInstanceId`, `T_McpSelectBadge` and the `T_McpReleaseLevel…` family. That is intended: the caption class holds the short form ("Parameterwerte") and this class holds the explanation ("Parameterwerte der Bausteine"). Since they sit in different nested classes, the duplication should not clash. I should still check that the lookup qualifies names by class path and not by bare field name.

Placeholders need care. `T4_CustomerLegacyListMasterKeyLoaded` uses `{0}` to `{3}`, which fits the numeric prefix convention seen in `T1_…`, `T2_…` and `T3_…` elsewhere. However, `T_McpActivityTraffic` ("{0} Aufrufe/s, {1}/s"), `T_McpStatusRegistered`, `T_McpStatusSessions`, `T_McpSelectBadge` and `T_McpHighlightSetColumnMapping` carry placeholders without a numeric prefix, and the caption class does the same with `T_McpSelectBadge`. I am not sure whether the prefix is enforced anywhere or only a hint. That needs a look before I settle the names, because a checker that counts placeholders by prefix would flag these. `T_McpHighlightSetColumnMapping` probably gets its `{0}` from the column-mapping mode texts ("Spaltenauswahl", "Sortierung", "Aggregation") defined in the message class.

Other work is needed alongside. Every other language file needs matching fields, or at least whatever fallback the handler uses. The `@` prefix probably marks entries not yet reviewed or translated, so translators will need to pick these up. The UI code for the status bar, the release-level menu, the legacy-list dialog and the node highlighting has to reference these fields. The PIN prompt field text ("5-stellige PIN …") should match the wording of the `T_McpPinPrompt` message so users see consistent instructions.

A test should reflect over this class in every language and assert that each new field exists and is non-empty. It should check that the number of distinct placeholders in each translation matches the German one, so that, for example, the four-value master-key text cannot lose an argument in another language. It should also confirm that formatting `T_McpActivityTraffic` and `T_McpStatusSessions` with two arguments, and `T4_CustomerLegacyListMasterKeyLoaded` with four, throws no format error.